The simulation code still classifies devices with the old `DeviceSubType` constants (`Payload`, `Fuse`, `Switch_Button`, `_4PJB`). The circuit design package now records a device's kind through its own entity type enumeration, and `DeviceEntity.SubType` holds that value. Because of this, load pins, fuses, switches and relays are probably no longer recognised. That breaks load-pin costing, fuse and relay/load lookups along routing paths, and the per-device property rows (rated voltage and so on). Each check should match devices against the package's current categories so that simulation results are correct again.

In this file, device kinds are decided by comparing `DeviceEntity.SubType` with members of `DeviceSubType`. Load-pin costing checks for `Payload`. One routing-path scan collects pins whose device is a `Fuse`, and another stops at the first pin on a `_4PJB` or `Payload` device. The property-building branch chooses which library fields to emit (rated voltage and others) by checking `Fuse`, `Switch_Button`, `Payload` and `_4PJB` in turn. If `SubType` now carries values from the design package's `EntityType`, these comparisons probably stop matching, and those paths go silent without any error.

Other parts of the simulation are moving to `CircuitDesignPackage.EntityType` in the same way. Load detection uses `Bulb`, splitters map to `PowerUnit`, and the "other device" feedback case maps to `ElectricDevice`. I'll keep to that scheme so that every consumer agrees on what counts as a load. I plan to compare against `(int)CircuitDesignPackage.EntityType.X` and not add a local translation table. A table would be one more thing to keep in sync, and the other files already use the cast form.

The mapping I'll use is Payload to `Bulb`, Fuse to `Fuse`, Switch_Button to `Switch`, and `_4PJB` to `Relay`. I'm least sure of the Payload-to-Bulb step. If other load kinds exist in the new enumeration, only bulbs will be treated as loads. I'm still matching what the UC file does for load names, but it's worth checking whether other load types should be included. The same goes for `Relay`: I should confirm that it covers the four-pin relay kind the old constant meant. The cast assumes `SubType` is an int. The other files compare it directly against casts, so that probably holds, but `DeviceSubType` needs to stop being referenced everywhere so that the build catches any stale uses. The load-costing comment about the 12 V fallback still applies, because that logic isn't changing.

One thing stays as it is: in the two routing scans, `entity` comes from an `as DeviceEntity` cast and is dereferenced without a null check. That's an existing risk, outside the scope of this remapping.

Tests should build small designs with one device of each entity type and check the following. A bulb load pin gets costed from wattage and rated voltage, with the 12 V fallback when the library value is 0. A fuse pin on a path gets collected. The relay/bulb scan returns the first relay or bulb pin and then stops. The property rows for fuse, switch, bulb and relay show the expected library fields. A device of any other type should fall through every branch.